Some units' device description XML gives data type paths with a leading slash or backslash, for example the ExternalPath of a DataTypeLocationExtension. Such paths then point at the drive root or act as absolute paths, not at a folder on the unit. Those paths should resolve under the unit's storage no matter how they start.

When a data type location carries a DataTypeLocationExtension with an ExternalPath, the parser sets SupportsDtlxExtension and copies the element's text straight into SdFilePath. If the unit writes that text as "/Garmin/..." or "\Garmin\...", the stored value starts with a separator. Any later Path.Combine with a drive or SD root then gives back the rooted second part and drops the root. The asset directory code in another file has the same flaw with the File Location Path, so I am fixing both the same way.

I strip leading '/' and '\' with TrimStart at the point of parsing. I do this rather than at each consumer, so SdFilePath is relative for every reader. Separators inside the path stay as they are. A value made only of separators becomes empty, which combines to the root itself. That seems right. A test should feed ExternalPath values with a leading slash, a leading backslash and no leading separator, and check that SdFilePath comes out relative. Other readers of SdFilePath probably still need a look in case they add their own separator.